Several UI tests drive menus by calling handler methods directly or by setting widget values by hand, not by clicking the scene object as a player or the console's `click` would. This skips the real scene wiring. The tests should click through the scene wherever that is possible.

In this word test, the locked-book check already clicks through the scene. It passes PlayerLoop.FindByPath on the BookItem#2 path to UICamera.Notify with "OnClick", and a comment notes that this is what the console's `click` does. Other tests do it differently. They use TestGame.Call on MainMenu handlers such as OnShop and OnUpdateUsername, or they set changeNameMale and changeNameFemale directly. Those tests never exercise the scene's button wiring or its radio-group behaviour. I'm adding a small TestGame.Click(path) helper that wraps the Notify call. Then the word test, the shop test and the main-menu tests can all click by path in the same way.

TestGame.Call stays, but its comment needs correcting: the console's `call` reaches public handlers only. The shop test should pin that down by asserting that `call` on a private method throws ArgumentException. The name-change test should click changeNameFemale and assert that male turns off, so the radio pairing gets checked. Here the only change is a mechanical swap to the helper, with the "#2" index kept.